The GPU evidence worker writes evidence that is already expired when written, because valid_until is set to the current time. Consumers may treat fresh readings as stale. Also, if the read-only check throws at shutdown, the sensor computer is never closed. Both should be fixed.

Right now the evidence object sets valid_until = Epoch(), the same instant it is built. By the time a consumer reads it, the evidence has already lapsed. The worker seems to refresh on roughly 2 s passes, judging by the comment I'm about to add. So I want a window that survives a slow pass or two. I'll add 6.0 seconds, which covers three passes. A tighter window would flap when one pass runs long, and a much longer one would let genuinely stale data look current. Whatever checks valid_until is probably elsewhere, and I still need a look at how it compares it.

In the finally block, CheckReadOnly(c) and c.Close() share one try. If CheckReadOnly throws because a control mode is still set, Close is skipped, and the outer catch swallows the error. I'll nest a try/finally so Close always runs, and keep the outer catch so mutex release and the Dispose calls still happen. Tests should pin two things. First, valid_until lies ahead of the write time. Second, Close is called even when CheckReadOnly throws.